In VehicleCarWheel, SmoothRotation writes every negative bound as "0f - x" instead of plain negation. The forms are equivalent but awkward and easy to misread. The comparisons should read naturally, with behaviour staying exactly the same.

SmoothRotation clamps a wheel's rotation value. Anything strictly between -minRotation and minRotation becomes zero. Values just past the dead zone snap outward to ±minSpinSpeed, which is 300f. In the dead-zone and snapping branches, the code spells every negative threshold as "0f - minRotation" or "0f - minSpinSpeed", and it assigns "0f - minSpinSpeed" too. That hides the symmetry between the positive and negative branches, and a reader might suspect a bias toward zero that isn't there.

I'll replace each "0f - x" with unary negation. For finite floats, 0f - x and -x give the same value. The only case where they differ is x being +0, where 0f - 0f yields +0 and -0f yields -0. Those still compare equal, so the strict < and > tests don't change. I'm leaving the strictness of the bounds, the order of branches and minSpinSpeed alone. A test should check inputs just inside and just outside ±minRotation and ±minSpinSpeed and confirm the outputs match what the current code produces.